The ride finish test only checks the currency rewards and the return to the hangar. It says nothing about the level's reward slots that a player can buy on the finish screen. That part of the flow has no test: the profile's current rewards tied to the storyline level, buying a slot from its view, what gets sent to the server, and whether the player can then go on. A regression there would be easy to miss. The end-to-end finish test should also cover buying one reward slot. It should check that the request carries the right reward, slot and level, and that the slot ends up bought before the player exits to the hangar.

The J06 test logs in with a profile that has the tutorial completed. It stubs storylineFinishRide to return 50 coins, reaches the RideFinishPoint, and asserts on the single currency reward. Then it calls DefaultExit on a GUIViewRide and waits for the Hangar scene. The finish reward also carries a rideRewardTarget, built from the profile's current rewards for the level, but the test never touches it. So the slot purchase path goes untested: GUIItemViewRewardTargetSlot.G_Buy, the buyRewardSlot request, and the profile update that marks the slot bought.

I'll extend the existing test rather than write a new one. That way the whole flow runs against real state: login, ride, finish, buy, exit. The login profile gets a currentRewards entry with id 'r1' targeting 'storyline_1'. Its two slots are coins with bought false and gems. I add a buyRewardSlot stub that returns the same entry with the first slot's bought set to true. Both come from one template string where the bought placeholder is replaced, so the two payloads can't drift apart. I'm assuming the level played here is storyline_1 and that the target is matched by that id. That is probably right, and the first assertion checks it: target.source, cast to RideRewardData, must have id "r1". I'm also assuming the profile update flips target.slots[0].bought, so the test waits on that flag with RunUntil instead of asserting right away.

For the request, I assert exactly one buyRewardSlot call, with rewardId "r1", slotId 0 and item "storyline_1". Finally I assert target.canContinue, so buying a slot must not block the exit that follows. The test is renamed to mention slots. The tutorial comment stays, extended to mention the reward slots.